The preprocessor view models refer to the three-dimensional project space under many different enum member names, so the codebase is inconsistent and hard to follow. I want one canonical name for the 3D space type used everywhere, so that every 3D-only column and Z-axis field responds to the same value.

In this view model, two getters decide 3D-specific layout by comparing PreProject.Instance.SpaceType with SpaceType.ThreeDim. When the space is 3D, the column width getter returns a star-sized GridLength, and the Z-field getter returns Visibility.Visible. Other view models make the same kind of check against a different spelling each time: SPACE_3D, Space3d, _3D, ThreeD, Space3D, ThreeDimensional, and others. Because of this, no single member clearly means "3D project". I am settling on one canonical member and pointing both comparisons here at it. The logic of each getter stays the same.

The other files that reference the 3D member need the same replacement, and so do the 2D and axisymmetric spellings. Some places used to test two distinct 3D variants, such as the symmetry or design variants. If those now test the same member twice, they still need a look. The comment here still says ThreeDim and should probably be updated too.

A test should set a 3D project and check that this column is star-sized and the Z fields are visible. It should also check that a non-3D space type gets the other branch, which the comments describe as sized to content and collapsed.